In the part-compatibility check for type 3 backpack goods, a bare boolean named `b` tracks whether a filled weapon socket already holds a part of the same subtype. The name says nothing about what it means. It should be descriptive so readers can follow the fit rule without tracing the loop.

The check decides whether a part fits a weapon. It walks `weaponVo.holes`, and for each filled socket compares `holePartInfo.subtype` with `goodsInfo.subtype`. On the first match it sets `b` and breaks. Only when `b` is false does it go on to search `weaponVo.basic.parts` for a matching `goods_id`. The comment above states this rule, but the flag's name doesn't carry it, so `if(!b)` reads as noise. Renaming it to `hasSameSubtype` lets the condition read as the rule itself: no same-subtype socket, then look at basic parts.

This is a pure rename of a local variable, so behaviour stays identical. The loop bounds, the break and the order of the checks are untouched. I could have pulled the loop into a helper method, but that is a larger change than the clarity problem needs. No other file refers to a local, so nothing else changes. Existing tests of which parts fit should pass unchanged.